Applying a saved layout design to a vase that already holds its flowers plus one extra should leave exactly the design's flowers, with the extra one removed. The current test only covers applying a design to an empty vase, so this case goes unchecked.

The existing test applies the saved layout through "LayoutSlotCell(Clone)/Use" on an empty vase, then checks that Arrangement.FlowerTypeIds holds rose and tulip. It never checks what happens when the vase already holds flowers. Using a design should probably make the arrangement match the design, not add to what is there. So with the design's two flowers in place plus one stray, Use should drop the stray and leave the count at 2. I extend the same test instead of writing a new one, because the saved design and the two placed flowers are already set up at that point.

After the first Use I switch to "Tab0" and drag FirstShopItem to a point 200 units to the right of IntoTheVase, so it lands somewhere new in the vase. I assert the count is 3 so the starting state is confirmed. Then I go back to "Tab4", press Use again, and assert the count is 2. The final Settle stays at the end. Whether Use already removes extra flowers still needs a look in the arrangement code.